Today a favorite only stores its object key, display name and group, and opening it always runs the object's default action. Users want a favorite to run a chosen menu command instead. They also want to tie it to particular connections and workspaces, so the favorites list can be filtered down to what fits the current context.

The favorite project item now holds DisplayName, GroupName and ObjectKey, and exposes AppObject by deserializing the key. There is nowhere to remember which command to run or where the favorite applies. The list model can only call the default action, and it has nothing to filter on. I'll add an Action string holding the menu command path, plus connection and workspace lists. The list model can then match Action against the menu builder's command paths, and fall back to DefaultAction when Action is null.

Serialization goes through XmlElem on plain strings. So I'm storing ConnectionNames and WorkspaceNames as pipe-joined strings and exposing List<string> wrappers over them. A null list means "all", and the list model relies on that when it derives AllConnections and AllWorkspaces. A name containing '|' would split wrongly, and an empty list joins to an empty string, which reads back as one empty entry rather than an empty list. Tests should pin down the null round-trip and the splitting of several names.